Tapping a waste button tints its sprite the wrong colour. The clicked colour is written as 0–1 float channels with values such as 258 and 128, so it clamps to cyan instead of the intended green (0, 255, 128). Separately, the camera's show-zoom-in event does not ease smoothly from the zoom the camera currently has. The screen tests should pin down the corrected tint and a zoom-in that eases from wherever the camera is.

The button test builds its expected clicked colour the same way `CtrWastObj` does, as `new Color(0, 258, 128, 255)`. So it passes while the sprite shows a clamped cyan. Once `clicked_color` is defined as `Color32(0, 255, 128, 255)`, the expectation has to go through the same implicit `Color32`-to-`Color` conversion, otherwise the exact equality check fails. The plain colour is still clamped white, so that half of the test stays as it is.

For the zoom test, `OnShowZoomInEvent` will start from the current value and reset `timePassed`. The test needs an ordering that shows this. I'll fire the zoom-in first and check a small rise after 0.1s (1.02–1.06). After a further second it should reach 1.38–1.41, near the 1.4 target. Then I'll fire `OnGonGetSpicyFruitEvent` from that zoomed-in state. Because that event now starts from about 1.4 instead of the resting zoom, the half-second reading moves to 1.03–1.07. The final reading after another 0.6s should still land in 0.69–0.72. Running zoom-in last, as the test does today, would barely exercise the new starting point, so the reorder is the useful part. The tolerances are ranges rather than exact values because of frame-step timing.